The time-log type names repeat their enum's name, and the board task details form opens time-log entries under a separate board kind even though they are task entries. The types should be tidied up while the attendance and task grids keep opening the editor correctly.

Right now this form's edit handlers read the selected row's "ID" through cConverter.ToLng. They pass TimeLogTypes.TimeLogAttendance or TimeLogTypes.TimeLogTasks to fTimeLogEdit.Edit, then reload the matching grid only when the returned ID is positive. Once the TimeLogTypes members are renamed to drop the redundant prefix, these two call sites stop compiling. So they have to move to the new attendance and tasks members. The board task details form will pass the tasks member instead of a board one, and that form's library calls move from LibraryTypes.Quick to a task-note constant.

I could keep the old member names as aliases so nothing breaks. But then there would be two names for each value, and the cleanup would be pointless. A clean rename lets the compiler find every stale reference. Any others still need a look. Probably fTimeLogEdit.Edit branches on the type, so I need to confirm it handles the tasks value when called from the board details form. A test should check three things: each grid's edit opens the right kind of entry, the reload happens only for a positive ID, and the edited row is selected again afterwards.